The remoting proxies for mesh faces, like RMNFace, throw InvalidCastException when a bit-array property such as Visedg, Edgsel or Bndedg is set from an IBitArray that is not an RBitArray. Other remoting wrappers that also carry the underlying 3ds Max object fail the same way. The setters should accept any value that can give back its wrapped implementation, not only the one concrete proxy class. Callers can then pass wrappers between proxies without caring which proxy type they hold, and the same applies across the other remoting classes.

Right now the Visedg, Edgsel and Bndedg setters in RMNFace all unwrap the incoming value with a hard cast to RBitArray before reading Implementation. The getters hand back a fresh RBitArray whenever the underlying value is non-null, so a round trip works. But any other IBitArray that still wraps a real Max object fails the cast and throws InvalidCastException, even though all the setter needs is the underlying implementation. The comment above Visedg states this limitation openly. What matters is the object's ability to expose Implementation, not whether it is exactly RBitArray.

The fix is to cast to IImplementable and then read Implementation, keeping the existing cast to Autodesk.Max.IBitArray on the result. I'd rather do that than add type checks or special-case each known wrapper, because IImplementable is the contract the proxies already rely on. I'm assuming RBitArray satisfies IImplementable through its base class; that needs a quick check. The null short-circuit and the InvokeRequired marshalling stay as they are.

A value that does not implement IImplementable at all will still throw InvalidCastException, just from a different cast. That seems acceptable, since there is nothing to unwrap. The comment above Visedg becomes out of date and should be reworded or dropped. The same pattern appears across the remoting layer: RMeshSelection's Owner and Vsel, the shape selection's Sel, RBitArrayValue's Bits, and the RPoint3 and RTVFace setters elsewhere. Those should change together so the behaviour is consistent, and their doc comments that say only the concrete proxy type is accepted need updating as well. A test should assign a non-RBitArray IImplementable wrapper to each setter and check that the underlying implementation receives the unwrapped object. It should also confirm that assigning null still clears the value and that an RBitArray still works.